In the progress test, the comment that opens the saved-game-at-wave-10 scenario does not say which job or step of the test plan it covers. The other blocks are probably labelled that way. It should be tagged as job 12 so readers can map this block to the plan item it checks.

The block in ProgressTests starts with a comment explaining the scenario. It loads a save at wave 10 where the hero has been levelled with its gold. It wins wave 10, then presses "Challenge wave 11", which first plays chapter 1's scene (Map_Change scenario 2, the Story table's Story3) and pauses until that scene is read. The comment describes this well but has no job number. Other sections of the test are probably numbered, so this one is hard to match to its plan item. The fix is to prefix the existing sentence with "Job 12:" and lower-case the first word so it reads as one sentence.

I am only relabelling, not restructuring. The behaviour stays the same: the popup-dismissal loop with `pm.PopupOpenCount()` and the escape key are untouched. No new assertion is needed. I should still check that 12 matches the test plan's numbering and does not collide with another labelled block.